Reading `Saturated` on a fluid can throw even after the fluid was fully initialised. Pressure/enthalpy, temperature/entropy and pressure/entropy inputs that land in the vapor or liquid region, plus the pressure/entropy two-phase case, leave the flag unset. Separately, initialising a glycol-type fluid at zero concentration classifies it as plain liquid, which needs an engine that only Water receives. Every initialisation path should leave `Saturated` defined and consistent with `State`. A glycol fluid at zero concentration should still compute its properties instead of failing.

`_saturated` is a nullable bool. Null means no initializer has classified the point yet, and the `Saturated` getter throws in that case. The property-pair initializers branch on where the input lands: vapor, liquid, or two-phase. Each branch sets `State`, `_temperature` or `_pressure`, and `_quality`. Several branches never touch `_saturated`:

- The vapor and liquid branches of the pressure/enthalpy path.
- All three branches of the temperature/entropy path.
- The vapor and liquid branches and the two-phase branch of the pressure/entropy path.

After any of these, `Saturated` stays null and reading it throws. The doc comment on the field already admits this: "some branches never assign it".

The fix is to assign `_saturated` in every branch alongside `State`: false where `State` becomes Vapor or Liquid, true where it becomes Saturated. I considered deriving `Saturated` from `State` instead of storing it. The field's null-means-unclassified contract is deliberate, though, and other initializers already set the field explicitly; the glycol one sets it to false. Following that pattern keeps the change local and avoids altering the getter's semantics. In the pressure/entropy two-phase branch I set the flag after the temperature calculation. That way, if the saturated temperature solve throws, the object is not left looking classified as saturated. The pressure/enthalpy two-phase branch probably already assigns the flag, but I should confirm that when I look at the surrounding code. Once every branch assigns it, I can drop the sentence in the doc comment saying the field can stay null after initialization.

The second problem is in the glycol initializer. It calls `SetEngine()`, and the comment there says that method provides `LiquidEngine` only for Water. State is then set to Glycol for any positive concentration and Liquid otherwise. For a glycol fluid type at zero concentration, the Liquid state routes property calls to `LiquidEngine`, which is never set for that type. So the fluid breaks on the first property read. The condition should send every non-Water type to Glycol and keep Liquid only for Water at a concentration that is not positive. `GlycolEngine` presumably handles zero concentration for a glycol type sensibly, but I should check that it does not divide by or otherwise mishandle concentration zero.

Edge cases need care. Entropy or enthalpy exactly at a saturated boundary falls in the vapor or liquid branch because the comparisons are `>=` and `<=`. That boundary point is reported with `_saturated` false, consistent with `State`. Water with a positive concentration still becomes Glycol, which is unchanged. A negative concentration for Water falls to Liquid, as it does today. That may deserve validation elsewhere, but it is outside this change.

No other files need changes, but any caller that catches the exception from `Saturated` as a workaround would now get a value. Those callers probably deserve a look.

Tests should cover each property-pair initializer with inputs placed in the vapor, liquid and two-phase regions. Each should assert that `Saturated` does not throw and matches `State == Saturated`. That covers pressure/enthalpy, temperature/entropy and pressure/entropy. Include a boundary input equal to the saturated vapor and saturated liquid values. For the glycol initializer, test three cases:

- A non-Water fluid type at zero concentration reports the Glycol state and returns properties without failing.
- Water at zero concentration remains Liquid.
- Water at a positive concentration is Glycol.